When the server time request gets a reply that is not understood, or an exception is thrown while handling it, the game silently stops trying. It should keep retrying and log the error. Render textures also leak on restore. A failed scene load leaves the loading dialog open.

The handler that parses the server time response retries through GetTimeFromServer only on certain branches, such as when json["success"] is present. A reply that matches none of the checked fields, a failure of the outer condition, or any exception ends the handler with nothing more done. The catch block is an empty statement, so the failure is swallowed with no trace. I want every unhandled path to call GetTimeFromServer again. The catch should also log ex.ToString() through DebugLogError before it retries. Retrying without any backoff could loop hard against a server that keeps failing, and the retry cadence inside GetTimeFromServer still needs a look.

RestoreRenderTextures calls DiscardContents on each texture and then replaces it, but the old RenderTexture is never destroyed. Calling Destroy on it before the new one is assigned frees it. In the LoadScene failure callback, I close the "LoadingDialog" through MainMenuLogic.Instance before onFailure runs, so the UI is not left stuck. Tests should cover three things: an unrecognised response triggers a retry, a restore cycle does not grow the texture count, and a failed load closes the dialog.